The managed wrappers still type their leak-tracking base view as MELROZOMemoryLeaksVerifiable, a name that no longer fits the wrapper set. MbChamferSurface and its sibling classes should expose that view as C3DMemoryLeaksVerifiable instead. Callers already use that type, and otherwise they hit type mismatches or have to convert by hand.

Right now MbChamferSurface's GetMELROZOMemoryLeaksVerifiable method and its explicit cast both return MELROZOMemoryLeaksVerifiable. Both build it through CreateByNative from the native pointer that NStruct.MbChamferSurfaceGetMELROZOMemoryLeaksVerifiable returns, and they pass this or arg as the owner. The wrapper type is moving to the name C3DMemoryLeaksVerifiable, and every class that exposes the base has to follow. I am only changing the return type, the operator target and the factory call. The method name and the NStruct entry point stay as they are, because the native export is keyed to that name and callers call the method by its current name. Renaming those would break the interop binding and callers for no gain.

Many sibling wrappers need the same edit, such as MbRough, MbLeader, MbHermit, MpGraph, MaTextItem and MbLineSegment3D. This file uses the two-argument CreateByNative and I keep it that way. A test should cast a MbChamferSurface to C3DMemoryLeaksVerifiable and check that the result wraps the expected native pointer. It should also check that the method and the cast give equivalent views.